Processing the mannequin armor source hangs or gets stuck whenever one of its children has no UI2DSprite, or has a name missing from the known sprites or ids. The bad child is only logged and never gets past. Such children should be logged and left where they are, and every valid child after them should still be processed.

In Process, the loop keeps reading source.transform.GetChild(0) while childCount is above zero. It relies on each processed child being reparented out of source, so the next child moves up to index 0. The three early exits (missing UI2DSprite, name not in maniken_sprites, name not in maniken_ids) only log and continue. Nothing moves, so the same child is read again on every pass and the loop never moves forward. safe_counter is declared, but I still need to check whether anything in the loop decrements it. I can't count on it to stop this.

I'll keep a count of skipped children. The loop will run while childCount is greater than that count and read GetChild(skipped). Each skip branch increments the count. I could instead destroy or reparent the bad children, but that would change the scene just to make the loop end. Counting leaves them in source. This depends on successful processing always removing the child from source. I need to look at the try/catch path: if an exception leaves the child in place without incrementing skipped, that path would also repeat forever. A test should use a source that mixes invalid children (no sprite, unknown name, name without an id) before valid ones. It should check that Process returns, that the valid ones are handled, and that the invalid ones are still in source.